The firmware upload flow's `Run` method and the `CompareVersion` helper are hard to follow because their locals have meaningless names like `flag`, `flag2`, `array2` and `num`. The comments have to explain what each one holds. Whoever touches the Gen4 component path, the monitor suspend handling or the version comparison has to keep that mapping in their head. I'd like these locals to have names that say what they mean, with the comments updated to match. This is a readability change only: the dialogs, the file filter, the suspend restore and the comparison results must behave exactly as they do now.

`Run` currently works through four booleans. `flag` is true when any device in `m_devices` satisfies `IsAutoDomeGen4`. It decides whether `DownloadConfigJSDialog` is shown, whether `*.g4i` goes into the open-file filter, and whether the component step runs after a file is picked. `flag2` holds the `DevSysMonitorControl.Suspend` value from before the run, so the end of `Run` can restore it on whichever view is selected then. `flag3` starts true and is cleared when the component dialog is cancelled or `IpPanelSelected` is false. It gates whether the picked files are taken for upload. `flag4` is set when a checked sub-component has a `FamilyID` other than 888, and only then is `ShowFirmwareComponentUploadDialog` opened. Each of these already has a comment explaining it, so the comments carry the meaning and the names do not.

The fix is to give each local a name that says what the comment says: `anyGen4Device`, `monitorWasSuspended`, `takeSelectedFiles` and `otherComponentChecked`. I could extract small helper methods instead, for example one that computes the "other component checked" loop. That would change the structure of a UI-heavy method I can't easily exercise, and the request is only about readability. Renaming in place keeps every branch and call order exactly as it is. The comments stay, reworded so they lead with the new name rather than "flag".

In `CompareVersion`, `array` and `array2` are the dot-split parts of `v1` and `v2`, and `num` and `num2` are the current parsed parts. I'll call them `parts1`/`parts2` and `part1`/`part2`. The logic stays the same. It returns `' '` when the part counts differ or when `Convert.ToByte` throws on either part. It returns `'>'` or `'<'` on the first part that differs. The `int` declarations initialised to zero stay as they are.

The renamed locals have several uses that all need to move together. `flag` appears twice inside the interpolated filter string, once in the display text and once in the pattern. I'll replace both occurrences and leave every other character of that string untouched, so the filter the user sees is identical. `flag2` is read both in the final comparison and in the assignment. The comment above the `m_firmwareFiles.Count > 0` check mentions `flag3` by name, so it needs updating too, or it would point at a variable that no longer exists. The lambdas passed to `Any` don't capture any of these locals, so nothing changes there.

Nothing outside the method bodies is affected. These are all locals, so no signatures, fields or callers move, and no other file needs to change. I'll still search the project for any commentary that mentions these locals by their old names, since only this file's comments are in front of me.

Because `Run` drives modal dialogs, the main safeguard is that it compiles and behaves the same when run by hand: the Gen4 filter shows, cancelling the component dialog skips the upload, and the suspend state comes back as it was. `CompareVersion` is the one piece worth pinning with a test, if a test can reach it. The cases are equal-length versions that differ upward and downward, a part-count mismatch returning `' '`, and a non-numeric or out-of-byte-range part returning `' '`. Those results must be the same before and after the rename.